The local variable `nearly` in the clearance search of `CampaignClearanceGrid` has a misleading name. It reads like an adverb, so the comment "With nearly 30 and reach 100" is confusing. The variable holds the widest centre distance at which an obstacle can still touch the searched sphere plus its gap. It should be renamed to say that, with no change in behaviour.

The loop computes `radius + gap + _largest` and stores it in `nearly`. From it the loop derives the starting `reach` as twice that value plus `_cellSize`, and it uses the value again when computing `required`. The number is the centre distance at which an obstacle of the largest size still touches the searched sphere once the gap is included. The name `nearly` doesn't say that. In the worked example comment it even reads as "approximately 30", which changes the meaning of the sentence. I'm renaming it to `touchDistance`, which matches the explanation just above it.

The change is purely a rename inside this method. The arithmetic stays identical: the initial reach, the sqrt-based `required` with its safety margin, and the doubling of `reach`. The example comment gets updated to use the new name, and the values 30, 100 and about 64.3 stay as they are. I'll leave the German comment on the doubling line alone. The variable is local, so nothing else should reference it. A build is enough to confirm that, and existing tests of the search should pass unchanged.